Report generation progress is wrong. With 7 clips it stalls at 98 until the end, and with more than 100 clips it does not move at all until the report finishes. Progress should follow the share of clips done, whatever the clip count, so users can see how far along a long report is.

Today `m_ProgressStep` is an int set from `100 / ClipCount`. That is integer division, done before the decimal cast and `Math.Floor`, so the floor does nothing. Seven clips give a step of 14, and every clip done adds 14, ending at 98. Any count above 100 gives a step of 0, so the bar stays still until `Execute` sets 100. I want to make the step a double, `100d / ClipCount`, so that 150 clips give about 0.67 per clip.

`HandleStillsProgress` then has to change as well. `Progress += m_ProgressStep` would not compile against the int `Progress`. Casting on every increment would truncate each time and lose the fraction again. So I'll compute `Progress` as `(ClipProgress + 1) * m_ProgressStep` cast to int, which truncates only once. Floating-point rounding might leave the last clip at 99 instead of 100. The end of `Execute` probably covers that, but it needs a look.

A `ClipCount` of 0 used to throw on integer division. With a double it gives infinity instead, so I should check that path.

Tests should pin down three things: with 150 clips, `Progress` rises as clips complete; with 7 clips, it ends near 100; and it never decreases.